The ticket generator crashes on small races. With fewer than nine runners, or when the excluded horses use up the whole middle pool, building the middle pool or drawing from it throws an exception, and no combination is produced at all. These races should work: an empty or shortfall middle pool should just contribute no horses, and the rest of the selection should carry on as usual. This matters because short fields and heavy exclusions are ordinary cases.

The lot 3 step builds the middle pool by ordering dictIndices by value, skipping the four favourites and taking m_partant - 9 horses into partit. It then copies those that are not in listout2 into partat, which is sized m_partant - (9 + listout2.Count). Both sizes go straight into array constructors, so any race with fewer than nine runners gives a negative length for partit and throws. partat goes negative whenever the excluded count is larger than the pool, which can happen even with enough runners. Later, random.Next(0, m_partant - (9 + listout2.Count)) throws too when its upper bound is negative.

I clamp each size and the Next bound at zero with Math.Max. Take with a negative count already yields nothing, and the copy loop does not run when m_partant - 9 is not positive, so those can stay. There is one more failure. When partat has length zero but the pool is not empty, for example when the excluded count exactly equals the pool size, the loop currently tests listout2 first. It can then write partat[0] before reaching the break that checks cptpar. I move the fullness check to the top of the loop body. An empty partat then stops the loop before any write, and a full one stops it before the next write. The normal case keeps the same order and result. I compare against the unclamped expression on purpose: a negative target still makes cptpar >= target true at once.

Tests should cover runner counts below nine, exactly nine, and enough runners with exclusions equal to or above the pool size. Each should run without throwing, with an empty middle pool and index 0. A 16-runner race with 2 exclusions should still yield the same 5 middle horses in order. I should probably also check that lot 4 and anything after it cope with an empty partat.